In the Bananas slot controller, a few local variables carry vague names: go for the slot container object, and num for the free spins awarded by scatters. The variable names should say what each value is, so the free-spin award logic reads clearly. Behaviour must not change.

In Start, the object found by the "SlotContainer" tag is held in a variable called go, and CurrentSlotInfo is read from it. In the free-spin check, the code counts symbol 13 on the reels. Three or more award 45 spins, stored in num. It then sets first when freespin is zero and the award is positive, and adds the award to both freespin and freespinFullCount. The name num hides the meaning of the value, and the mix of this.freespin and bare freespin in neighbouring lines reads as if two different fields were involved. I am renaming to slotContainer and awardedSpins and dropping the redundant this., matching the renames in the other slot games.

This is purely a rename. The threshold, the 45-spin award, the condition on first and the retrigger handling that follows stay as they are. Dropping this. is safe only if no local or parameter called freespin shadows the field in this method. I probably need to check that, since the comparison just above already uses the bare name. A test, if one is written, should pin down that three scatters still add 45 to both counters, set first only from zero, and that fewer than three scatters add nothing.